Singleton access across the gameplay scripts is noisy and inconsistent. Callers reach managers through the generic singleton wrapper types, sometimes namespace-qualified with Welrinor and sometimes not. The same manager is written differently from one file to the next, and one line can run long just to fetch a sound clip. We want every call site to reach a manager the same short way, through the manager's own static instance property, as BaseManager.Instance already works in some places. Behaviour must not change. The goal is readability and a single convention, so later edits and searches are easier.

Right now BabyBirdController reaches its collaborators through the generic wrappers. dragonPath goes through Welrinor.WelrinorSingletonScene<LevelCharacterManager>.Instance, the landing and attack paths report through WelrinorSingletonScene<GameplayAnimReporter>.Instance, and the bird sounds (birdFree, birdFlying, birdReached) come from WelrinorSingletonSafe<BaseManager>.Instance. Other files mix WelrinorSingleton, WelrinorSingletonSafe and WelrinorSingletonScene, some with the namespace prefix and some without. BoostManager even calls BaseManager.GetInstance() inside a WelrinorSingletonSafe<BaseManager> call. Nothing is broken. The problem is that the access style gives no clue about the rule and is hard to grep.

The short form, Type.Instance, is what I want everywhere. It only works if each manager exposes a static Instance, and HasInstance for callers like BabyBirdThemeAnimator. That probably comes from the manager deriving from the matching singleton base class, as BoostManager derives from WelrinorSingleton<BoostManager>. I still need to check that LevelCharacterManager, GameplayAnimReporter, BaseManager, GameplayController, SpriteLoader, ResourceLoader, UnlockManager, BgMusicManager and WelrinorToast each inherit from the same wrapper their callers used. If one of them inherits from a different flavour, switching to Type.Instance would quietly change the lookup semantics. Scene-scoped and "safe" lookups may create or search differently, so a mismatch would alter behaviour. I am choosing the rename at call sites over adding forwarding helpers or a facade, because the static member already lives on the type and a facade would just add a third style.

This is a mechanical replacement, so the edge cases sit in the lookup semantics and not in the logic. In the bird coroutine, the Add(this) registration and both BirdLanded calls must keep resolving the scene-scoped reporter. The BabyBirdThemeAnimator HasInstance guard must keep its fallback to FlyAway_Bird_Purple. I will leave the BaseManager.GetInstance() argument in BoostManager alone unless GetInstance and Instance are confirmed to be the same thing. Every file that still uses the wrapper spellings needs the same treatment, plus any now-unused using directives.

For testing, a play-mode run should confirm three things. First, a landing bird registers with GameplayAnimReporter and its landing reaches BirdLanded. Second, the free, flying and reached clips play as before. Third, a dragon level still uses dragonPath and triggers BirdLanded during the attack. A compile check that no wrapper-style access remains would catch stragglers.